The folder and file dialogs hand back a folder path that ends in the system's own separator. The rest of the program builds paths with "\" and expects folders to end that way. On a system whose separator is not "\", the returned folder then ends in "/", so names joined onto it come out with mixed separators. Returned folders should end in "\", as everywhere else in the program.

Today CCommonDialog ends a chosen folder with its private FolderWithSeparator. That helper appends System.IO.Path.DirectorySeparatorChar unless the folder already ends with it. It is used both for the folder dialog's SelectedPath and for the directory part of a picked file. On Windows that character is "\", so nothing looks wrong there. Elsewhere it is "/", and callers add the file name after a separator the rest of the code does not use. Going into the dialogs, PathForDialog already turns "\" into the system separator. Coming out, only the ending matters to callers, and that ending should match the program's convention, not the system's.

Models3DMultiple.FolderCorrectEnd probably already gives folders their "\" ending in other parts of the program. Calling it in both places, and dropping FolderWithSeparator, keeps one rule instead of a second, diverging one. I still need to check that it leaves a folder alone when it already ends in "\", for example a drive root, and what it does with a trailing "/". The class summary should now say the returned path ends in "\". PathForDialog stays as it is.

A test should pin down that a folder given with and without a trailing separator comes back ending in exactly one "\".